Switching to the second connection under Configurações › Selecionar Conexão flips the switches, but the next report, such as Vendas › Hoje, does not run on the newly active connection. Also, pressing Cancelar on the connection edit screen should go back to the list without keeping typed edits, and without the switches getting confused while the list is rebuilt. The active connection should be the one reports actually use, and Cancelar should be reliable.

Today the Toggled handler for the connection switches keeps one connection at position 0 and one at 1, then saves with SalvarConfiguracao(false). It never updates Global.CONFIGURACAO, so reports keep using whichever connection was loaded earlier. After saving, I set Global.CONFIGURACAO to the first active entry in Configuracoes, or to a new Configuracao, the same way CarregarConfiguracoes picks it. I prefer this to reloading the whole list, because a reload would rebind the switches and fire Toggled again. A related edge case comes from Cancelar in ConfiguracaoView: while CarregarConfiguracoes rebuilds the list, the first switch toggles before the second connection is back. So the handler should skip its work unless Configuracoes.Count > 1 and let the reload restore the saved choice.

The existing switch test only checks the switch rows and Settings.AtivaSecundaria. I will extend it so it first saves a second connection, "Matriz" with user SUPERVISOR and password 4321. After switching, opening Vendas › Hoje must show no "Sistema sem configuração!!" alert, Global.COMPLEMENTOENDERECO must contain "Login=SUPERVISOR&Senha=4321", and a CURITIBA row must appear. That last check probably depends on the test server's data for that login, which still needs a look. A second test types "Rascunho" and presses Cancelar. It must land back on SelecionarConexao, still list "Minha Conexão", and reopening it must show the original name.